On tee-style fittings from this component library, the branch and branch-run ports sit too far out along the main axis. The fitting's own engagement length is not taken into account. Connected branch pipes end up offset from where the fitting actually receives them. The branch ports should be located so that branch connections line up correctly with the main-axis geometry of the fitting.

Right now the X offset passed to BMEndPrepHelper.PortLocation for both branchPort and branchRunPort is this._mainLength plus the X component of _branchLength projected along each normalized direction. This treats _mainLength as if it were where the branch centreline sits. A variable named engagementLength is already used in this method. Along the main axis it should probably be subtracted, because the main dimension appears to include an engaged portion. Skipping that subtraction pushes both branch ports outward by exactly that amount. The fix is to use _mainLength - engagementLength as the base X and leave the Y and Z terms and the direction and orientation handling as they are. I'm not changing _mainLength itself, since it probably feeds other geometry.

The sibling fitting class has the same formula for its branch ports and for sideOutletPort, so I'm correcting it there too to keep the two consistent. I still need to check that engagementLength is always assigned before this point, including when there is no end prep. When it is zero, the placement should stay as it is today. A test should check the branch and branch-run port locations for a fitting with a non-zero engagement length.